The period selector on the report screens is hard to use. The period combo box and the two date fields ("с" and "по") show no drop-down arrow, so users cannot tell that they open a list or a calendar. The inputs also sit too close to their labels. Each of the three editors should show a visible drop-down button, and the inputs should be moved a little to the right so the labels do not crowd them.

Right now PeriodSelect sets up cmbPeriod with TextEditStyle set to DisableTextEditor. It sets up dateFrom and dateTo in a shared loop that gives them size, format, mask and the EditValueChanged handler. None of the three adds an editor button, so the drop-down glyph users expect is missing. That is probably because the controls are built by hand here and not created with their default button set. All three inputs sit at x = 60, next to labels that start at x = 10.

The simplest fix is to add a Combo-predefined EditorButton to Properties.Buttons for cmbPeriod, and for each date inside the existing foreach. Doing it in the loop keeps the two date editors the same. I will also move all three editors to x = 65 so the gap to the labels is even. Each editor is 180 wide, so it now ends at 245, which still fits inside the control's 260 width.

Two things need a look. First, whether anything else in the initializer already adds buttons, which would give a duplicate arrow. Second, whether the button actually opens the popup with these control types. A test or a manual check should confirm that each editor shows exactly one arrow, that clicking it opens the list or calendar, and that the labels no longer touch the inputs. A separate report-duration change that switches to GetDurationHHMM is going out together with this, but it does not affect this layout.